Changing the vendor e-mail after start-up does not change the contact address. ContactEMail keeps the value given at initialisation even when VendorEMail is set later, so licence requests and orders can go to an outdated address. Both should always return the same address.

Today the initialiser copies vendorEMail into two places: the private m_ContactEMail field and the public auto-property VendorEMail. ContactEMail reads only the private field. VendorEMail has a public setter, so any later assignment updates one copy and leaves the other stale. The two names describe the same address, and keeping a second copy only allows them to drift apart. I could also update m_ContactEMail inside a VendorEMail setter, but that keeps two sources of truth. It is simpler to drop the field and have ContactEMail return VendorEMail, and to say so in its doc comment.

One edge case: m_ContactEMail defaulted to String.Empty, while the auto-property VendorEMail is probably null until initialisation runs. Callers that read ContactEMail before initialising, or that expect a non-null string, still need a look. A test should set VendorEMail after initialisation and check that ContactEMail returns the new value. It should also check that the value passed at initialisation comes back through both properties.